The placement of Y-axis price labels has no test guarding its behaviour. Labels should use the largest round step that still fits the available height, and values too close to the chart's top or bottom edge should be left out so labels are not clipped.

Label placement in Trading.Chart.Util walks the major units with CollectLabelUnits, skipping a label when it is less than one label height from the previous one. I am splitting the single-label decision into AddLabel. It places a label only when its pixel position from the minimum is at most highPos, and at least lowPos unless labels under the minimum are wanted. The step choice and the edge margins are easy to break in this kind of refactor, and I want a concrete case pinned through the public LabelPositions entry point rather than the internal helpers.

A range of 0..100 on 100 px, with 10 px labels and 10 px spacing, allows at most five labels, so the step should come out as 20 and the scale result as 1.0. The value 100 lies within half a label of the top edge and must be dropped. 0 also does not appear, probably because of the same margin at the bottom, with labels under the minimum not requested. The test should check exactly 20, 40, 60 and 80 in order, and that every label is marked major.